Each environment setting is referred to in code by several names. The same-day length-of-stay value appears as ENV_6, CST_ENV_NISUU_INIT, INIT_HSP_DAY, PRM_INITDATE_CD or 当日の在院日数, depending on the screen or report. Readers cannot easily tell that these read the same setting, and it is easy to pick the wrong one. Every setting should have one consistent, number-based name used everywhere, including the readmission-handling, recording-method and day-count settings on this form. No screen or report should change behaviour.

This form reads four environment settings through clsSysMst.ctlEnvData.getEnv, each with a descriptive Japanese member of Enum_ENV. It uses 再入院判定時の取扱い three times: for the label text at load, and for the readmission and same-disease readmission rechecks. It uses 記録方法 when updating the in-department day count. It uses 当日の在院日数 and 翌日の在院日数 to fill @NISUU_INIT and @NISUU_PLUS for the length-of-stay statements. The values are fine. The naming is the problem.

Across the project the same setting has collected a different alias in almost every form. The report and list screens name the same-day stay value ENV_6, CST_ENV_NISUU_INIT, INIT_HSP_DAY or PRM_INITDATE_CD. They name the increment ENV_4, CST_ENV_NISUU, HSP_DAY_CALC or PRM_DISTINCTDATE_CD. Nothing in the code shows that these are one setting. The project is settling on one numbered member per setting, zero-padded to five digits. I could leave the aliases in place and point them all at the same value, but that keeps the confusion and invites more aliases. So every reference moves to the numbered form, and this form takes its share.

The real risk is mapping each old name to the right number. The two stay-count settings match the ENV_6 and ENV_4 that the comments elsewhere describe, so 当日の在院日数 becomes ENV_00006 and 翌日の在院日数 becomes ENV_00004. The readmission-handling setting becomes ENV_00173 in all three places, and the recording method becomes ENV_00204. A wrong number would still compile and would quietly read an unrelated setting. I need to check each against the enum definition and the stored setting keys, not trust the descriptive name.

Nothing else here should change. The Select Case branches on 1 and 2 for readmission handling, and on 0 for the recording method, stay as they are. @NISUU_PLUS still gets the raw setting value. This form relies on its SQL treating 2 as the switch to the conditional add-one branch. The other screens map 2 to 1 or 0 in VB before binding. That difference already exists and is outside this rename, so I leave it alone. The explanatory comments still describe the behaviour correctly, because they talk about values, not member names.

The same rename has to reach every caller of getEnv in the project: the other list screens and reports, and whatever else still uses the old aliases. If the enum drops the old names, the compiler will find leftovers. If they stay as aliases for a while, I need a text search to catch them. Comments that mention ENV_6 or ENV_4 by the old short form probably deserve a look so they do not point readers to names that no longer exist.

A test should fix behaviour, not names. With readmission handling set to 1, the load label should read "（主科より）", and the readmission recheck should copy from the MAIN_DPM_FLG row. With it set to 2, the recheck should use the HSP_FLG row. The recording-method branch should pick the same source as before for a given value. The length-of-stay update should bind @NISUU_INIT and @NISUU_PLUS to the same values it bound before the rename.